The number of PM server slots, four, is written as a bare literal in several loops. These include the loop that copies the form controls into the config state and the loops that clear unused server and SKA entries when saving. The limit should be defined in one place tied to the config state, so the loops cannot drift apart if the slot count ever changes.

Today the write-back loop in this file walks indices 0 to 3 with a literal 4. For each slot it copies arrayServerExistsCheckboxes, arrayPMServerNameCombos, arraySnapshotCombos and arrayInterchangeCombos into cs.servers. The comment there already admits it assumes cs.servers has at least four entries. The save code elsewhere has the same literal in two clearing loops, one from cs.numServers and one from skaIdx. Nothing ties these numbers together. I want one named limit on ConfigState, MaxServers, and every loop bound to it. I could instead bound by cs.servers.Length or by the control arrays' length. But the control arrays and the config array are separate collections, and only one is the authority. A single constant on the state type expresses the intended slot limit for the form loop and for the saving code alike. In AddConfigToArrays I also rename the loop variable from num to i so the loops read the same way. That loop stays bounded by cs.numServers.

Edge cases: MaxServers must still equal four and match the length of the four control arrays. Otherwise the loop indexes past them. Whether cs.servers is allocated with MaxServers entries still needs a look. A test should pin that all four slots round-trip from the controls. It should also check that entries above numServers and above skaIdx are still removed on save.